The test scene builds a standalone "PauseControl" button that pauses and resumes without showing an ad. It also builds an "ExtraLife" button that can be clicked at any time, even when no extra-lives offer is on screen. Players should not be able to skip the pause ad or claim an extra life outside the offer, so the scene and its tests need to reflect that.

Right now SceneKit wires `Button("PauseControl", ui.pauseControl)` and `Button("ExtraLife", ui.OnExtraLives)` as top-level objects. The pause test relies on that: after the ad flow it clicks PauseControl to pause with no "ad shown: video" output, then clicks it again to resume. ExtraLife is also free-standing, next to an empty `ExtraLivesPanel` object. So a click on it works whether or not the panel is shown. That is why the final `Click("ExtraLife")` in the rewarded-video test is a real click, even after the panel has been hidden. I'm changing the scene, not adding guards in UIManager. I drop the PauseControl button entirely. I parent ExtraLife under ExtraLivesPanel, the way NewHighScore and Close already sit under their panels. That way the button is only reachable while its panel is up, and this probably hangs on the `ShowOnExtraLives` tag visibility.

In the tests, `Engine.Click` returns whether the click landed. I assert it is false for PauseControl right after loading. The PauseControl round trip goes, so the test ends when the Pause button resumes to timeScale 1, and I rename it to say so. For the extra-life test, I check that ExtraLife can't be clicked right after `Load("Level1")`, before any video is watched. The final click becomes a false assertion, and the player's x must still come out at -0.6 to two places. So I'm pinning that the hidden button does nothing, not only that it's hidden.